The code that works out trivia around tokens (leading and trailing comments, whitespace, newlines, preprocessor lines, indentation) decides what counts as trivia from its own hard-coded list of token types. The parser has its own idea of what trivia is, and the two can drift apart. When they disagree, the text reported before or after a token, the adjacency checks and the indentation come out wrong. This file should classify trivia exactly as the parser does, so both always agree on which tokens are trivia, now and when that set changes.

Right now this class has a private static IsTrivia that takes a TokenType and switches over a fixed set: NewLine, the three comment kinds, Whitespace, the preprocessor directive types and PPSkippedSection. Five places depend on it. One checks that only trivia lies strictly between two indices. GetTrailing and GetTriviaBefore step past trivia in each direction. Another scans backwards for the first non-trivia token. The indentation helper skips trivia after a token. Every one of them gets its answer from that local list.

The trouble is that the list is a copy. The parser already decides what is trivia, and any token kind added to or dropped from its set would not show up here. To avoid that, I'll have all five call sites use the parser's trivia check in Parsing.TokenParser and delete the local switch, so there is a single definition. I won't fix up the local list instead, because a corrected copy is still a copy and will drift again. The parser's check takes the whole token rather than just its Type, so I pass this.tokenList[index] directly. That means it might look at more than the type. I still need to read it to confirm it agrees with the old list for ordinary comments, whitespace and directives, so the change doesn't quietly alter which tokens these helpers skip.

The loop bounds stay as they are. The between-check still runs from left + 1 up to but not including right. GetTrailing still stops at tokenList.Count, and the backward scans still stop at zero. Only the predicate changes, so an empty range, a token at either end of the list, or a list that is all trivia should behave as before, as long as the parser's check matches on those tokens. If anything else in the project has its own copy of this list, it probably needs the same treatment, and I'll search for one.

For tests, I want token streams that mix code with single-line, documentation and delimited comments, #region/#endregion, #if/#endif with skipped sections, and blank lines. The tests should check three things: the trailing and preceding text picked up around a token, the result of the between-check, and the indentation, all matching how the parser classifies those same tokens. They should also cover a token with nothing before it and a token at the end of the list.